On Mono, the date pickers on this form get stuck. If the user opens a picker's calendar and closes it without choosing a date, the form keeps treating later date changes as if the calendar were still open. After that, the previous/next day arrows no longer move the graph as they should. This affects both the main date picker and the short-chart date picker. Pressing an arrow should always behave as a normal one-step move, whatever happened to the calendar before.

The form keeps a flag for each picker. `_dateChgStartFlg` belongs to `dtpDate` and `shortCalendarUse` belongs to `dtpShortDate`. The flag probably goes on when the drop-down calendar opens and off in a CloseUp handler, so ValueChanged can hold off redrawing while the user browses the calendar. Under Mono, a calendar dismissed without a pick raises no CloseUp. The flag then stays on, and the next ValueChanged that comes from the arrow buttons is treated as calendar browsing. `btnDatePrev_Click` and `btnDateNext_Click` set `dtpDate.Value` and rely on ValueChanged to redraw, so that redraw never happens. The short buttons have the same problem, though how they redraw still needs a look.

The simplest fix is to clear the matching flag at the top of each of the four arrow handlers, before the value is changed. Pressing an arrow shows that the calendar is closed, so any pending calendar state is stale. I could try to detect the lost CloseUp with focus or mouse events, but those behave differently across Mono versions, and the arrows are the path that actually breaks. Clearing the flag does no harm on .NET, where CloseUp has already cleared it. One edge case is when the value is at MinDate or MaxDate: the flag is cleared but nothing changes, which is fine. A test should open and dismiss each calendar without picking, then press each arrow and check that the date moves by one step and the chart redraws.